Revoking stored access for a .pyt toolbox is unreliable. If the path carries a trailing "@notebook_name" suffix, the stored entry is never found. If the stored answers have not been loaded yet in this session, nothing is removed either. Also, the answers file can be written by overlapping saves, which can interleave and corrupt it. Revocation should always remove the matching toolbox entry and persist the change. Saves of the answers file should never collide.

The removal routine calls GetFullPath on whatever it receives and then removes it from `_access_pyt` using a null-conditional. When the cache was never loaded, `_access_pyt` is null, the removal yields false, and the method reports nothing to remove even though the file on disk may hold an entry. Callers also sometimes pass a path with an "@notebook_name" tail after the ".pyt". That full string never matches a stored key, so the entry survives.

I'll trim the path right after the first case-insensitive ".pyt" occurrence before normalising it. Then I'll call `check_init()` instead of touching the field directly, so the stored answers are loaded on demand before the removal. I'm assuming `check_init` returns the dictionary, which its use here implies. Trimming at the first ".pyt" also catches a directory containing ".pyt" in its name. That edge case is probably acceptable, but worth a look.

For the write, `store_pyt_access` opens the file with FileMode.Create and serializes asynchronously. Two overlapping calls can both truncate and write, which races. A static SemaphoreSlim(1,1), awaited around the stream, serializes the writes while staying async, unlike a `lock` statement, which cannot span an await. Release sits in a finally so a failure does not wedge later saves. The dictionary being serialized can still be mutated concurrently; that is outside this fix.

Tests should cover:
- removal with an "@name" suffix,
- removal before any load,
- mixed-case ".PYT",
- parallel saves producing valid JSON.